Async operation events go through one shared handler, but the start and polling events use different names in different places. The handler switches on AsyncOperationResponse and ContinueWait, while the dispatcher forwards AsyncOperation_Start and AsyncOperationEvent. The naming should be one consistent AsyncOperation_* family, so that the right cases match and waiting or continue-wait behaviour actually fires.

In this handler, the AsyncOperationResponse case works out the next wait time from the sender, shows the wait dialog modally through TelbeVo.ModalDialogForm, and resets the rescan flag. The ContinueWait case adds a continue-wait script with a freshly computed wait time. The dispatcher elsewhere routes AsyncOperation_Start, AsyncOperation_Completed and AsyncOperationEvent into HandleAsyncOperationResponse, so the names on the two sides don't line up. I am renaming the enum members to AsyncOperation_Start and AsyncOperation_Poll, matching the existing AsyncOperation_Completed. Case labels in the handler and the dispatcher then use the same names. I prefer this to adding more aliases, because extra names would only widen the mismatch.

The enum definition has to change as well. AsyncOperationResponse, ContinueWait and AsyncOperationEvent probably go away or get folded into the new names, and anything that raises those events needs a look. Code that reads the event type as a number or a string may also be affected. A test should check that a Start event shows the wait dialog and that a Poll event adds the continue-wait script for the right js_var_name.